Two MediaParser tests run without a Windows Forms synchronization context. In the program, the worker's reports reach the parser in order on a forms thread. These tests should run under the same conditions, so that what they check about delivered samples and the final error state is reliable.

The tests ParserRunsAndDeliversSamplesUntilAborted and FailedConnectionEndsInErrorWithItsMessage create a MediaParser, start a connection and check the samples or the final error message. They do this on whatever synchronization context the test runner leaves on the thread, probably none. If MediaParser marshals its worker's progress through the context it captures when it is created, then with no context the reports probably arrive on thread-pool threads. They could then come out of order, or run at the same time as the test's own checks. In the program they are posted in order to a forms thread.

I install a WindowsFormsSynchronizationContext at the start of each test, before the parser is built, so it is captured. I change only the tests and leave the parser alone, because the parser already works correctly under the context the program uses. I still need to check that the tests pump messages while waiting, or posted reports may never run. The tests should pin down that samples arrive in order and that a failed connection ends with the exact error text given for each address.